The delete and move request handlers no longer build against the shared import enums: they use member names for the FcCloud flag and the import result that the enums do not provide. Every handler should use one consistent set of names. Also, clearing the skip entry for a deleted path targets the wrong sync list, so stale delete skip entries probably remain.

Right now, this handler picks FcCloudMeasurement.FcCloudMeasurement or NotFcCloudMeasurement and compares the result against ImportFileResult.ImportSuccess. A sibling handler uses True/False and OK for the same values, and the import class uses ImportSuccessful. So the callers disagree on the member names, and they cannot all match one definition. I am settling on Yes/No for FcCloudMeasurement and Success for the success result everywhere, rather than adding aliases to the enums, because aliases would keep the drift going. The failure path still adds CreateFailedImportEntity(filePath) to failedImportFileList whenever the result is not Success.

While I'm in the deleted-entry branch, I see that the FswSkipTable record passed to DeleteFromFswSkipTable is tagged SyncFilesListType.FswSyncs. This branch handles a deletion, so the record probably belongs to the DeleteQueue list, and with FswSyncs the removal likely misses it. I'm switching it to DeleteQueue. I still need to check how DeleteFromFswSkipTable matches on list type. A test should delete a path that has a DeleteQueue skip entry and confirm the entry is gone and the method returns true. A second test should confirm that a non-Success import lands in the failed list.